The panel form reaches many of its own controls through a layer of one-line getter and setter methods rather than referring to the controls directly. This makes the help-button wiring, the click dispatch, the collapse/expand layout and the tooltip updates harder to read and search, because every control reference has a call wrapped around it. I want this part of the form, together with the matching code in the form's other partial files, to refer to its controls directly. The visible behaviour of the form must stay exactly the same.

Right now this partial of PanelFrm reads almost every control through an accessor: GetPanel3(), GetOrangeButton4() through GetOrangeButton11(), GetButtonOrange02() and GetButtonOrange03(), GetMenuItem01(), GetMenuItem02(), GetMenuItem04() and GetMenuItem05(), GetMenuItemFourth(), GetDocumentationCheckBox(), GetCustomPopup40(), GetTitleLabel() and GetPanel9(). After the tooltip helper has modified a control, it writes the control back through SetButton1 or SetOrangeButton15. Each wrapper adds noise to code that is otherwise simple. Examples are the Select Case on DirectCast(sender, Button).Name that routes orange-button clicks to menu items, and the collapse routine that sizes Panel9 against GetCurvedPanel4().Height plus or minus ImageFactory.Get(5) or Get(6).

The need is readability and consistency. The other partial files of the same form are moving the same way at the same time. The menu handlers there now use MenuItem56, MenuItem60 and MenuItem70 directly, and the designer-style setup uses HomeMenuItem, PanelMain and LeftPanel. This file should follow the same convention so that a control is referred to by one name everywhere.

I am changing the references control by control, not removing every accessor in one sweep. GetButtonOrange01, GetOrangeButton1 to GetOrangeButton3, GetSplitContainer1, GetButton1, GetCurvedPanel4, GetContentPanel, GetToolTip2, GetOrangeButton15 and SetToolTip4 keep their call form here. Some of them are also still used in the other partial files, for example GetMenuItem62 and GetOrangeButton13 to GetOrangeButton15. A full sweep would touch far more code than I can check carefully in one pass. Doing it control by control keeps each step easy to review. The cost is a mixed file for a while.

The main risk is that an accessor does more than return the field. Before swapping each one, I still need to confirm that the getter and setter are plain pass-throughs, with no lazy creation, null guard or extra wiring. This matters most for the writes. Assigning Button1 or OrangeButton15 directly must have the same effect as SetButton1 or SetOrangeButton15. If those members are WithEvents fields, the direct assignment rebinds their Handles clauses, and I need to check that this matches what the setter did. The two CType casts stay, so the existing comment still holds: the helper must hand back a ButtonNC or a ButtonOrange, or the cast throws. In the panel-visibility routine, the control is read through GetOrangeButton15() but written as OrangeButton15. Both must refer to the same backing member, or the tooltip update would be lost.

Nothing else changes. The Case arms compare the same Name strings, so buttons 1 and 4 still both start the guide. The ConstRequiresDataHelp and ConstRequiresLaunchHelp flags still drive OrangeButton9 and OrangeButton10 visibility. The Test-license check on DocumentationCheckBox still maps to MaxFontCount 1 or 0. The loop that wires handlers still covers only the direct children of Panel3 and buttons one Panel level deeper, and more deeply nested buttons are still left alone. Any accessor that ends up with no callers can be removed later, once searching the whole project confirms it is unused.

Tests should fix the current behaviour so that any drift shows up. For a given ProcIdNum, the two help buttons should be visible exactly when their flags are nonzero. Clicking each orange button should trigger the same menu item as before, with focus returning to Panel3. Collapsing and expanding should give the same Panel9 height relative to CurvedPanel4 and the same checked state on MenuItem04. After a tab click, TitleLabel should show that tab's text. After a collapse toggle, Button1 and OrangeButton15 should still carry their tooltips.